The method that finds the base HttpClientHandler in a handler chain rejects subclasses of HttpClientHandler and walks past them. When the chain ends in a handler that is not a DelegatingHandler, it crashes with a NullReferenceException. Subclasses should count as a valid base, and a chain with no usable base should raise InvalidBaseHandlerException.

Right now the loop keeps going while handler.GetType() is not exactly typeof(HttpClientHandler). A custom subclass, such as a handler that adds certificates or proxy settings, is not taken as the base. The loop then casts it with "as DelegatingHandler", gets null, and dereferences InnerHandler on that null. The same thing happens for any terminal handler that is not a DelegatingHandler. Callers see a NullReferenceException instead of the InvalidBaseHandlerException the method promises.

I'll switch the loop condition to an "is HttpClientHandler" check, so the first handler in the chain that is an HttpClientHandler or a subclass is returned. I'll also use a null-conditional on InnerHandler, so a non-delegating handler falls through to the existing throw. The initial null check stays as it is. Tests should cover three cases: a subclass wrapped in DelegatingHandlers is returned as-is, a chain ending in a non-HttpClientHandler terminal throws InvalidBaseHandlerException, and a DelegatingHandler with a null InnerHandler throws the same exception.